Several local variables in this window's code have names that say nothing or mislead. The average routine counts filled cells in a variable called `arc`. Message-box results are called `dr`. The calibration-point fractions are `ps`, and their step is `cell`, which reads like a table cell. The imported workbook is called `hssfworkbook` even when it holds an .xlsx file. Anyone maintaining the calibration and import logic has to decode these names first. I want clear, descriptive names, with comments that mention them kept in step, and with no change in behaviour.

Right now the code works, but reading it is harder than it should be. In the routine that averages a table row, decimal values from columns 1 to 3 are summed. A counter named `arc` goes up for each cell that parses, and the result is written to the average cell only when `arc != 0`. Nothing about `arc` says "number of filled readings". The comment explaining the divide-by-zero guard uses the same opaque name, so it doesn't help either. I'll rename it `filledCount` and update that comment to match, so the code and the comment describe the same thing.

The point-generation branch has the same kind of problem. It builds a list starting at 0. It adds `Math.Round(1.0/point, 2) * i` for each step and forces the last entry to exactly 1. The list is called `ps` and the rounded step is called `cell`. In a file full of table cells and `bBiao` borders, `cell` is actively confusing. I'll call them `fractionList` and `step`. The comment above the loop already uses the word "step", so the new name matches the explanation. The 0, 0.33, 0.66, 1 example still holds, because the arithmetic is untouched.

The Excel import holds its workbook in `hssfworkbook`. Yet it is first created as an `XSSFWorkbook` and then replaced by either `XSSFWorkbook` or `HSSFWorkbook`, depending on whether the file ends in .xlsx. The name claims a format the variable often doesn't have. A neutral `workbook` fits the `IWorkbook` type and the extension-based branch. I'm keeping the throwaway initial `new XSSFWorkbook()` and the explicit `fsSource.Close()` inside the using block. Removing them would be a separate cleanup, and I want this to be a pure rename. The `GetSheetAt(0)` call just follows the new name.

The two confirmation dialogs, one for clearing the table and one for saving calibration data, each store their answer in `dr`. They live in different methods, so naming both `result` causes no clash. In the border click handler, `chanelNum` becomes `chanelNo`, which is probably the wording used elsewhere for channel indices. The misspelled `chanel` string and the `btnClrZ` prefix stay as they are, because the name prefix has to match the border names, and changing it isn't part of this task.

This is part of a wider tidy-up, and the sibling files get the same treatment. `vv`, `tt`, `t`, `fmax`/`hmax`, `rv`, `cfa`, and `t1`/`t2` there become descriptive names. I'll keep my choices consistent with those, for example `result`, `sum` and `val`, so the names read the same across files. Every rename is local to one method, and no field, public member or XAML name changes. The main risk is missing a use site, which the compiler would catch. The other risk is shadowing an existing field with the same name, and I still need to check `step`, `result` and `workbook` against class members before settling on them.

Behaviour should be identical, so tests should pin down the current results rather than anything new. A row with 1.2, 1.4 and one blank should still average to 1.30000. A row with no readings should leave the average cell alone. A point count of 3 should still give 0, 0.33, 0.66 and 1. Both an .xls and an .xlsx calibration file should import into the header fields. The clear dialog should still empty columns 1 to 6 only when OK is chosen.